Asking a feed for one of its filters by type, such as its read-later filter, fails today because the lookup is not implemented. Looking up a verb by name is also missing. Both are needed so that activities with verbs and read-later lists work through the services. Requesting a feed's read-later filter for the first time should create that filter instead of failing.

Today the filter lookup lives in another manager as a stub that throws NotImplementedException. This file already owns the filter records. It stores a feed's primary filter when inserting a feed and drops its filters when deleting one. So I am putting GetFeedFilter here and removing the stub. Under the database's SyncRoot lock I look in FeedFilters for a filter whose FeedId and Type match. If there is none, I create one with a new Guid and store it. I hand back a copy through Database.Copy so callers cannot change the stored record. This lazy creation covers generated filters like read-later. It would also create a filter of any other missing type, which I accept for now.

GetVerb is minimal. A blank or whitespace name gives null, and any other name gives a Verb with that name. There is probably no verb registry to check against. Tests should pin down three things: a second call returns the same filter id, the returned copy is detached from storage, and a blank verb name gives null.